Importing a project (导入工程) that already exists in the program's 工程 folder does not work properly. When I import P.LBGJ5 together with its Data_P folder a second time and answer 是 to the overwrite question, the import does not finish cleanly: the files inside the data folder are not replaced, and the import breaks off. Once I have agreed to overwrite, the project file and every file in its data folder should end up as the newly imported versions. Otherwise re-importing an updated project leaves old data in place.

In the form code, the import copies every file from a source folder (the `template` variable) into `path` using `Directory.GetFiles` and `System.IO.File.Copy(files[i], path + GetFileName(files[i]))`. That two-argument overload refuses to overwrite: if the target already exists it throws an IOException. So after the user has already said 是 to overwriting, the first existing data file such as Data_P/DE.xml probably makes the copy throw. The handler stops partway, with the project file possibly replaced but the data folder still holding the old content. The confirmation dialog suggests that overwriting is intended, so only the copy itself falls short.

The smallest fix is to pass `true` as the third argument so each file is overwritten in place. I could instead delete the target folder first, or check `File.Exists` and delete before copying. But deleting the folder would also remove files that the new import does not contain, which goes beyond what the user agreed to. A per-file existence check only adds a second way of doing what the overwrite flag already does. One thing still needs a look: whether other copies in the same import path, such as the project file itself, use the non-overwriting overload too. If they do, they need the same treatment.

The test has to drive the real `mnuWork_CallWork_Click` through its modal dialogs. A WinForms Timer polls `Application.OpenForms`. It fills the file dialog's name box by reflection and clicks its open button. It answers the first message box Yes (overwrite) and the second No (do not open). `clsPub.Path` is pointed at a temp app folder and restored in a `finally`. The test should pin down three things: exactly two boxes appear, and both P.LBGJ5 and Data_P/DE.xml read "new" afterwards. The DE.xml check is the one that exercises this fix.